The functions that read Euler angles back out of a rotation matrix, HPBAngleOfRotation and RPYAngleOfRotation, in both float and double versions, do not return the angles that built the matrix. If I make a rotation with GetRotationHPB or GetRotationRPY and read it back, I get different heads, pitches, banks or rolls, and sometimes NaN. The double versions also mix float and double degree conversions depending on the branch. Reading back a matrix made from given angles should return those angles, or an equivalent set, with consistent precision. That round trip should be covered by a test.

The readers currently assume a matrix layout that does not match how GetRotationHPB and GetRotationRPY build their matrices. HPBAngleOfRotation takes pitch from element 9 with Asin, head from Asin of element 8 over cos(pitch), and bank from elements 1 and 5. It then mirrors head to 180-h when element 10 is negative. RPYAngleOfRotation works the same way with elements 6, 4, 2 and 10, and mirrors roll on the sign of element 5. None of this fits the real product. GetRotationHPB composes Rz(pitch)·Ry(head)·Rz(bank), and GetRotationRPY composes Rz(roll)·Ry(pitch)·Rx(yaw), both stored column-major. So the elements being read hold different terms, and the round trip fails even for ordinary angles. The Asin of a ratio can also leave [-1,1] when cos(pitch) is tiny but nonzero, which gives NaN.

For HPB the rotation is a Z-Y-Z sequence, so head is the middle angle. Element 10 is cos(head). Elements 8 and 9 are sin(head) times cos and sin of pitch. Elements 2 and 6 are sin(head) times -cos and sin of bank. I can get sin(head) as the root of the sum of the squares of elements 8 and 9, so it is never negative. Head then comes from Atan2 of that and element 10, which puts it in 0..180 with no Asin and no quadrant patch. Pitch comes from Atan2 of elements 9 and 8, and bank from Atan2 of element 6 and the negated element 2. A head from a negative input, or one above 180, comes back as an equivalent triple rather than the same numbers. That is inherent to Z-Y-Z, so the test should use heads inside 0..180.

When sin(head) is exactly zero, pitch and bank act about the same axis and cannot be told apart. I fix pitch at 0 and put the combined angle into bank, using Atan2 of element 1 and element 0 times element 10. With head at 0 or 180, element 10 is ±1, and the product corrects the sign of the cosine term in the flipped case.

For RPY the middle rotation is about Y, so Asin does belong here. Pitch is the negated Asin of element 2. Yaw comes from Atan2 of elements 6 and 10, and roll from Atan2 of elements 1 and 0. Both are full range, so the sign-based 180-x mirroring goes away. At lock, where cos(pitch) is exactly 0, roll is 0 and yaw is taken from Atan2 of the negated element 9 and element 5. Element 2 drifting just past ±1 can still give NaN from Asin. I am not trying to handle that here.

I also want a single conversion to degrees after the branch, not one copy inside each branch. That fixes the double versions, which used dprf in one branch and dprd in the other: HPB at lock and RPY on the normal path both used the float constant. Every double path should now use dprd and every float path dprf. The comments describing the old element choices need rewriting to describe the actual layouts.

The test should build matrices with GetRotationRPY and GetRotationHPB from a few triples, read them back, and compare, for both float and double. Good inputs are a mild case like 10, 20, 30 and a case with large and negative angles. For RPY I'll use -150, -60, 170, and for HPB 170, -150, 100. These exercise the quadrants the old mirroring got wrong, with head kept in 0..180.